Positioning along a level path by percentage or by distance places the plane wrongly inside each segment: the interpolation runs backwards, so a point just past a path point lands near the next one, and the reverse. Near the end of the path, the segment search can also select the final point as a segment start, which has no following point. Objects should follow the path smoothly up to its end.

In both the percentage and distance lookups, I interpolate between pathPoints[currentIndex] and pathPoints[currentIndex + 1] using t_calcEnter. That factor is computed as (prevBehind − value) / (prevBehind − current), which is 1 when the value equals the current point's mark and 0 when it reaches the next. InterpolatePlane probably treats t = 0 as the first point, so the position is mirrored inside each segment. The fix is to measure from the current mark instead, (value − current) / (prevBehind − current). The existing guard against a zero or negative span stays, so t stays 0 when both marks match. A test should check that a value equal to the current mark gives that point, and that a midway value gives the segment midpoint, for both lookups.

In the starting-index search, when startingIndex + 1 reaches numPathPoints − 1, I clamp to numPathPoints − 1. Later code probably reads startingIndex + 1, which would run past the array. Clamping to numPathPoints − 2 keeps the final segment valid. I should test a value at the very end of the path.